Bring forward from last year's report treats a page's text columns as if the user had filled them in. Only the line number and a column ending in _Description are left out. Any other text column that names the line is copied over this year's wording, and it also makes a line count as "not empty". Bring forward should copy only the amounts, counts, dates and yes/no values a user enters, keyed by the page's _PK column. It should then skip lines that have none of these. It must behave the same as the empty-entries check, and it needs to run under the new utilities tests.

Func_BringForward opens last year's report from the data folder and goes through Page1 to Page25. For each page it collects the target columns that ICFMR_EmptyEntries.Func_IsEntryColumn accepts and that the source table also has. For every source line that Func_IsEmptyLine does not reject, it builds a parameterised UPDATE and runs it on clsCommonFunction.con, matched on the _PK column. At present Func_IsEntryColumn works from the column name alone, so it only excludes _PK, _SRNO and _DESCRIPTION. Any other text column counts as an entry. Such a column is overwritten from last year, and a line with only text in it is never skipped as empty.

The fix is to decide by the column's data type. So Func_IsEntryColumn takes the DataColumn instead of its name and rejects String columns. This call site changes to pass dcColumn rather than dcColumn.ColumnName. Func_IsEmptyLine changes to match, and it now returns False for a line on a page with no entry columns at all. Here that case is already covered by the lstColumns.Count > 0 guard. Keying on type rather than adding more name suffixes avoids guessing what every schedule calls its label columns.

While I'm in here, I build conFrom and cmdUpdate by setting ConnectionString, CommandText and Connection as properties instead of using the constructor overloads. That matches the GL import and the test helper's Sql function, so the commands are all built the same way. The SQL text and the parameter order stay exactly as they were.

A test should open a copy of the template report, put amounts into last year's copy and run the bring forward. It should then check that amounts arrive in the open report, that text columns keep this year's values, and that lines with all-null or zero entries are not counted in the returned total.